A record's transducer enable and units can be read but not set. The record also has no place to keep the other transducer and calibration settings or the measurement-alert trigger. Records read from a legacy archive that holds several records come out with no file path. These settings should be settable and stored on the record. Each archive record should get a path beside the archive, so it can be saved and found like any other record.

Right now `XducerEnable` and `XducerUnits` are read-only expressions over `SysProperties.XducerEnable.data` and `SysProperties.XducerUnits.data`, so nothing can change them through the record. I'll turn them into full properties over `_sysProps`, which is probably the field behind `SysProperties`. Then a write lands in the same system-properties block that a read and the saved file use. Enable maps to 1 or 0, and units pass straight through. The custom units string, sensitivity, the voltage, range, OBA low-range and gain calibrations, and the alert trigger source and level don't belong to that block. For now they can be plain auto-properties, and the load and save code will need a look to see whether they should be carried through.

For archive records I'll add a method that takes the archive's file name. It builds `FilePath` in the archive's directory, named after the record's `DataFileName`, or after the archive itself when that is empty. The stored name can be a Windows path such as C:\LD\Meas0003.slmdl. Off Windows, `Path.GetFileName` doesn't split on backslashes, so I'll turn them into forward slashes before taking the name. `GetDirectoryName` can return null, so I'll fall back to an empty string. A test should set `XducerEnable` and check that `SysProperties.XducerEnable.data` reads 1. It should also check that a backslash data file name with an archive under "data" gives data/Meas0003.slmdl.